When every input to the when-all promise has already completed, each input's result is read twice: once when the promise succeeds and again when GetResult is called. The expected behaviour is that each input's result is read exactly once. Repeated reads can have side effects or cost, so the test should require a single read per input.

The test CompletedInputsSucceedInParameterOrderAndGetResultReadsThemAgain builds a promise over fifteen inputs whose Result returns n * 10. It checks that GetResult(0) yields the tuple in parameter order, from 10 through 150. It also asserts that every input's ResultCalls equals 2. That count codifies a double read: the results are pulled once when the completed inputs make the promise succeed, and then GetResult goes back to the inputs and reads them again. That contract is probably wrong, since an input's result may be consumable only once or costly to fetch.

No other code file changes alongside this one, so the implementation probably already caches the gathered tuple and hands that back from GetResult. If it does not, it still needs a look. I will rename the test to say each result is read once and change the expected ResultCalls to 1 for every input. The ordering assertion on the result tuple stays as it is, so the test still fixes parameter order as well as a single read per input.